The ComponentModel factory signatures for arm64, x64 and x86 declare pUnknown as the root-namespace type global::IUnknown. That type is not tied to the TerraFX COM IUnknown. The signatures should use TerraFX's Windows IUnknown explicitly, so the abstract base and every override agree on the same type.

Right now the abstract TryCreateProxy and TryCreateWrapper in the arm64 factory base take a global::IUnknown* pUnknown. The overrides do the same, both the x64 and x86 stubs that always return null and the x86 factories that chain ComObjectRef.TryCreateWrapper2 over a fixed interface list. That global:: reference resolves to whatever IUnknown lives in the root namespace, which is unclear. The intended type is the TerraFX interop IUnknown. I want it spelled out in full as global::TerraFX.Interop.Windows.IUnknown. A using directive would be the other option, but I don't want an alias or a root-level type to change what these pointers bind to.

Because these are abstract/override pairs, the base and all its sealed overrides have to change together, or the signatures stop matching and the build breaks. More factory files change beyond these. I still need to check that ComObjectRef.TryCreateWrapper2 and its proxy counterpart accept the TerraFX pointer. Behaviour stays the same: the stubs still return null, and the chained factories keep their order. A build across arm64, x64 and x86 is the real test.